An antenna attenuation property built straight from its four branch properties cannot change a branch. Editing branch A through it fails because no diversity setting is supplied on that construction path. Edits should work whichever constructor was used, with diversity handled the same way.

There are two constructors. The one that takes diversitySettingProperty chains to the other and then assigns DiversitySettingProperty. The constructor that takes the branches directly leaves it null. GetAllBranchValues reads DiversitySettingProperty.Value to decide whether C and D come from ReceiverStatus.CommonStatus (AntAttV2_c and AntAttV2_d when the setting is _2Ch2Diver) or from the branch properties. On the branches-only path that read dereferences null, so an edit probably fails there.

The receiver status already reports the diversity setting in CommonStatus.DiversitySetting. I will fall back to that value when no property was given, instead of making the property a required argument on the other constructor. The comment in the chained constructor needs updating to describe the fallback. A test should construct the property from its branches, edit branch A to a different available value, and check that the edit completes and the branch takes the new value.